When connecting to the Syrilin server fails with an exception, the background connect work currently dies silently. The connection state is never reported and the poll timer never starts. Connect failures should be logged with their message and inner message, and reported as a failed connection, so the plugin keeps running and can be diagnosed.

The connect routine runs on a ThreadPool work item. It reads the "Port" value and casts it to ushort, then swaps in the fixed Port constant and brings up the shared SDK on that port minus one. On failure it calls OnConnectionState(ConnectionState.Fail), and at the end it calls StartTimer(). Nothing catches exceptions inside the lambda. If GetValue, the cast or the SDK setup throws, the exception escapes the pool thread. That probably tears down the process, and at best it skips both the state report and StartTimer.

I will wrap the body, up to but not including StartTimer(), in a try/catch on Exception. The catch sends e.Message and e.InnerException?.Message through SendMessage at Trace level and reports ConnectionState.Fail, which matches the existing failure path. StartTimer() stays outside the try, so it runs on every path. The sibling connect implementation needs the same guard. It reports Disconnected instead, logs at Error level, and already sets Disconnected when its connect fails. A test should make the connect step throw and check that Fail is raised, that the message is sent, and that the timer still starts.